This detector status file no longer builds. The shared helper that looks up instrument (ICS) enumeration strings now has a different class name elsewhere in the project, but this file still calls it by its old name. The file also imports the server enumeration container as if it were a namespace, and the compiler rejects that. I want the file to compile against the current names. Idle, initializing, exclusive, injection-running, leak detector and shutter position reporting should behave exactly as before, because the instrument control layer depends on these readings.

This file reads the detector's status XML and compares text fields with strings from the ICS enumeration tables. Those strings come from `DallenorResources.GetICSEnumeration(icsName, type, key)`. The identity setup caches the leak detector state and config strings when `identityInfo.HasLeakDetector` is true. The status parsing in two places sets `isIdle`, `isInitializing`, `isExclusive` and `isInjectionRunning` from the `State`, `Function` and `IsExclusive` nodes. The shutter position property maps `ShutterPositionStatusText` onto `ServerLibEnum.PDAShutterPosition`. Every one of these lookups goes through the same static helper.

The helper class has been renamed to `AcquityResources` in the rest of the project. Every call here therefore refers to a type that no longer exists. There is a second, separate problem. `using ElveZa.Remote.ServerLibEnum;` treats `ServerLibEnum` as a namespace, but the code uses it as a type, as in `ServerLibEnum.PDAShutterPosition`. It is probably a static class holding nested enums, and a plain using directive on a type does not compile. The correct form is `using static ElveZa.Remote.ServerLibEnum;`.

One option the code suggests is to keep the old name alive, either with a `using DallenorResources = ...` alias at the top or a small forwarding class. That would fix the build with less churn, but it would keep two names for one helper and hide the rename from anyone reading this file. I will rename every call site to `AcquityResources` and leave the arguments untouched: the same `icsName`, the same type names such as `tSystemState`, `tFunction`, `tFilterPosition` and the leak detector types, and the same keys. The comparison logic stays as it is. Idle is still `State` equal to `SystemStateIdle_1`. Initializing is still the initializing state or the calibrate function. Injection running still requires both the running state and the LC chromatogram function.

The `using static` change brings the nested members of `ServerLibEnum` into scope unqualified. The existing qualified uses such as `ServerLibEnum.PDAShutterPosition.None` should still resolve through `using ElveZa.Remote;`. I need to check whether any nested type name in `ServerLibEnum` clashes with a type from `INSTRUMENTIFCLib` or `ElveZa`, because that would make unqualified references ambiguous somewhere else in this file. If a clash appears, I will keep those references qualified rather than drop the directive.

`AcquityResources.GetICSEnumeration` probably has the same signature and semantics as the old method. I should confirm that it still returns the same strings for a missing key. The shutter mapping falls back to `None` when nothing matches, and the status flags simply come out false. A different miss behaviour, such as throwing or returning null, would change that outcome. Other files that still use the old class name, or that import `ServerLibEnum` as a namespace, will need the same treatment. A project-wide search for both patterns is part of this work.

The first check is that the project builds. Beyond that, a test should feed representative status XML into the parsing path. It should assert that idle, initializing (including the calibrate function while otherwise running), exclusive, and injection running all come out as before, and that running with a function other than chromatogram acquisition does not count as an injection. A second test should cover each filter position string mapping to its `PDAShutterPosition` value, with an unknown string mapping to `None`. A third should check that the leak detector strings are populated only when the identity reports a leak detector.